Two digital-key behaviours need to be pinned down by tests. First, when a user asks which residents belong to a medicine cabinet, the list must hold only residents that user is allowed to see, even when the cabinet's lock is shared with others. Second, when the app syncs lock access schedules for the organisation that is signed in, it must not drop schedules that belong to other organisations. If it does, a user from another organisation who signs in later on the same device finds no active schedule. Both are easy to break without noticing.

For the medicine cabinet case, I think the resident list is built from the ClientIds on the cabinet's lock. If nothing checks those ids against what the user may view, every resident on a shared lock comes back. To cover it I add cabinet "601" to group "301" in the seed. Then I give lock "1004" the client ids "201" and "204", send a GetClientsByMedicineCabinetRequest for "601" and expect exactly "201" back. That only works if the seeded user can see "201" and not "204". The other lookups in this file seem to rely on the same split, but I still need to check it against the seed data. Comparing the full sequence, not just checking that "201" is in it, also catches extra entries and duplicates.

The schedule case needs two organisations in the seed. I put schedule "1101" under organisation "1" and "1102" under organisation "2" in LockAccessSchedules, each with a single time window. Parsing that seed needs System.Text.Json.Nodes. The test calls Cache.SyncLockAccessSchedules while the first user is still logged in. Then it logs in as "sara" with "2468", who I expect to belong to organisation "2", and calls LoadLockAccessSchedule on the current workspace. The test should assert that ActiveLockAccessSchedules has ObjectId "1102". I read it through a null-conditional, so a wiped cache gives a clear assertion failure instead of a null reference.

I suspect the sync writes over the whole local schedule store, not just the signed-in organisation's rows. If so, the fix should narrow what gets replaced, and it belongs in the sync code rather than in this file. Keeping the sync to one organisation is better than syncing every organisation at once, because the user should only pull their own organisation's data. Both tests go through StartLoggedIn with a seed change, like the existing tests here.